The decimal number picker on Android ignores the configured minimum. The whole-number wheel always starts at 0, and at 0 the tenths wheel always starts at 1, whatever the real minimum is. A minimum such as 2.5 still lets users pick values below it. Both wheels should respect the configured minimum value.

Right now the setup code derives _maxIntegerValue from _maxValue and sets _maxFractionValue to 9, but _minIntegerValue is never assigned. The integer wheel's MinValue therefore comes out as 0, which is probably the field default. Where the fraction wheel is recalculated, the smallest-whole-number case is hard-coded. It checks _numberPickerInteger.Value == 0 and sets the tenths minimum to 1. That only fits a minimum of 0.1. Any other _minValue lets users pick values below the minimum.

I'll set _minIntegerValue to (int)_minValue, the same way the maximum is truncated. The recalculation will then compare against _minIntegerValue instead of 0. At that whole number, the tenths minimum becomes (int)(_minValue * 10) minus _minIntegerValue * 10, which still gives 1 for 0.1. One edge case is floating-point truncation: something like 0.3 * 10 could land just under 3 and lose a tenth, so that needs a check. If _minIntegerValue equals the maximum whole number, the branch tested first still wins, and that needs confirming. Tests should pin down minimums of 0.1 and 2.5, both the integer wheel's start and the tenths start at that value.